The stakeout reference-point handling in the GPS reference menu no longer builds. The topo point type it compares, for the reference point and the currently selected staked point, no longer offers the identifier member this code reads. The menu must still label the third entry with the reference point's name only when it differs from the staked point, and must still refuse a point as its own reference.

Today three places compare `referencePoint.PointId` with `selectedTopoPoint.PointId`. The first is the menu label setup, which names the reference point only when it exists and is not the staked point. The second is case 2 of the selection handler, which sets `ReferenceGPS` under that same condition. The third is the branch after `ClearTmpTopoPointList`, which refuses using the staked point as its own reference and leaves `ReferenceGPS` and the panel untouched. The point type's identifier is probably exposed as `Id` now, in line with other renames that come with this work, such as `StationOffset2XYZ` becoming `EvaluatePoint` and the GPS store's conversion becoming `Inverse`. So these reads no longer compile.

The fix is to read `Id` in all three comparisons and leave the surrounding null checks and logic exactly as they are. I would rather not compare the objects by reference or by name. A copy of the same point might be a different instance, and names might not be unique, so an identifier match is what the refusal relies on. I still need to confirm that `Id` has the same meaning and type as the old `PointId`, so that equality behaves the same, and to search the project for any other `PointId` uses. A test should check three things. A distinct reference point shows its name in the menu and can be chosen. A reference equal to the staked point gets the placeholder label and is refused. A null `selectedTopoPoint` still allows the reference point to be used.